The container "Open" property in the scene explorer cannot yet read or write a node's container state. It should show the open state for container nodes, show nothing for nodes that are not containers, and let users toggle it, the same way the other container and light columns will.

Right now the ContainerOpen property class has a constructor that passes its name and localized display string to the base class. It has no per-node logic, so the explorer cannot get or set a node's open state through it. The base class probably exposes DoINodeGetValue and DoINodeSetValue as the overridable hooks that take a raw INode pointer. I will implement those two in unsafe code, following the pattern I am also using for the Loaded, Override, light and wire-colour properties. That keeps every property on the same path and avoids a container-specific lookup in each class.

The getter calls node->Record.ReadContainer with a lambda that returns container.Open. The intent is null for nodes without a container, and I want to confirm that ReadContainer really does this. The setter calls ChangeContainer and assigns Open, and that needs the ManagedServices using. A test should check that a container node gives back its open flag, that a non-container gives null, and that setting the value on a non-container neither throws nor changes anything.